Each time this view model is built, the scanner-status handler it attaches to the Bluetooth helper's DeviceStatusChanged event is never removed. Handlers pile up, and view models that are gone keep reacting to scanner changes. Each instance should react exactly once, and its subscription should end when its view is finished.

Right now the constructor subscribes to DeviceStatusChanged with a lambda that calls OnScannerStatusChanged, and it first tries to unsubscribe with another lambda. Those are two separate delegate instances, so the -= matches nothing and does nothing. Every new instance adds one more handler to the helper. The helper is probably long-lived, so it keeps those view models alive, and each status change runs OnScannerStatusChanged on stale instances. I'll replace the lambda with a named instance method, OnDeviceStatusChanged, taking (object, BluetoothEventArgs), that forwards to OnScannerStatusChanged. With a method group, the -= before += really removes an earlier registration from the same instance, and the handler can be detached later.

To detach it, I'll override ViewDestroy. It unsubscribes only when viewFinishing is true, so a view that is merely being recreated keeps its handler, and then it calls base. The other view models that use the same lambda pattern need the same fix. A test should build the view model, raise DeviceStatusChanged, and check that the handler runs once. After ViewDestroy(true) it should not run at all, and after ViewDestroy(false) it should still run.